The HUD code is hard to read because several local names say the wrong thing. In the safe-area layout, the variable called the bottom margin actually holds the right inset, and the real bottom inset sits in a variable named after menu telemetry. The alarm display compares against bare 0, 1 and 2. Other locals have vague or misleading names. I want the names to match what the values are and the alarm levels to read as named states, with no change in behaviour. As it stands, the next person to touch the margins will probably break them.

The safe-area fit starts with four fixed minimum margins. On fullscreen or mobile, when the display reports a non-empty safe area, each one is raised to the matching inset. The right inset, taken from the window's X extent minus the safe area's end, goes into `bottomMargin`. The bottom inset goes into `menuTelemetryMargin`. The layout scale and `_safeArea.Size` then use `bottomMargin` as the horizontal right margin and `menuTelemetryMargin` as the vertical one. The maths is correct, but it is followable only because two long comments explain the mix-up. That is a trap: anyone who reads `bottomMargin` as a bottom margin will subtract it from the wrong axis.

The fix is to give the values honest names. The right inset becomes `rightMargin`, with the 18 default that `bottomMargin` has now. The bottom inset becomes `bottomMargin`, with the 14 default that `menuTelemetryMargin` has now. With those names the apology comments can shrink to "Right inset" and "Bottom inset". The layout-scale width and the safe-area size then read naturally: margin plus right on X, top plus bottom on Y. I must check that each default moves with its meaning and not with its old name. Otherwise a windowed desktop would quietly gain or lose 4 px of bottom padding.

`UpdateAlarm` falls back to 0 when there is no mission and switches on 2 and 1. The tutorial gate compares `AlarmLevel < 2` in the same way. I want these to name the states: `MissionController.AlarmState.Green`, `.Amber` and `.Red`. Case labels need constants, so these have to be compile-time constants of the same type as `AlarmLevel`, not an enum cast. I should confirm that they are defined with exactly the values 0, 1 and 2. If they were an enum, the `??` fallback and the `<` comparison in the tutorial would not compile against an int property. The comment about "any level other than 1 or 2" still describes the behaviour, so it can stay.

In the per-frame update, `headerRect` is really the radar node and `toBrief` is the inverse of the safe area's global transform. It has nothing to do with the briefing. I'll rename them to `radar` and `toSafeArea` and fold the temporary `safeGlobal` into one expression. The offsets for the transmission feed stay the same: 12 px below the lower of the radar and telemetry card, and 10 px above the action column. The timer pattern variable `urgency` is a number of seconds, so `secondsLeft` says what the thresholds 10, 30 and 60 are compared against. The same cleanup goes through neighbouring files. The spinner loop variable `sp2` becomes `spinner`. The enforcer `letter` counter, which prints digits, becomes `number`. The radar's `_courier` is a director and is renamed to match. Hard-coded `"evac"` becomes the boss's constant, which I need to confirm equals that string. The tablet panel's `marginX`/`marginY` are half-extents. Redundant `(Control)` casts in the tutorial go away, which probably depends on `StimArea` and `StimMeterArea` being typed as `Control` already.

I'm choosing renames over restructuring, for example a margins struct. The goal is readability without risk, and a struct would spread changes beyond this method for no real gain.

There is no intended behaviour change, so a test should pin equivalence. Fullscreen with asymmetric insets should give the same `_safeArea` position, size and scale as today. A window narrower than 1564 should still scale down. Each alarm level, and a missing mission, should give the same text and colour. Tips should still hold while the alarm is red. Timer warnings should still fire once at each of 60, 30 and 10.